Several methods in this view model use throwaway local names like `ss` and `l`. In one place `ss` holds every ERP value across all channels, and in another it holds a channel's display title. That makes the code hard to read and easy to misread. The companion export view model has the same problem with `t` for the task type. These locals should get descriptive names. Behaviour must not change in any way: the Y-range calculation, the chart titles and file names, and the output labels should all stay exactly as they are.

In `_calculateMaxYRange`, `ss` is the flattened sequence of every value from the seazoned ERP data for all channels. `Max()` and `Min()` are called on it, and the larger absolute value is rounded up to a multiple of 5, with 5 as the floor. Further down, in the chart-building loop, a different `ss` holds the part of a montage label like "Fp1-A1" before the first dash, and that text is passed to `SetTitle`. The method that builds labels from `NFLinkedEarsMontageConverterBase.Factory` stores the dictionary from `GetOutputLabels` in `l` and returns its `Values`. I'll rename these to `allValues`, `channelTitle` and `outputLabels`, and do the same for `t` → `erpTaskType` in `_exportXDF` in the other view model. I'll keep the expressions exactly as written. I won't combine the two enumerations of `allValues` into a single pass with `ToList` or an aggregate, because that would be a behavioural change, even if a small one, and this work is purely a rename.

Each name is a method-local, so nothing outside these bodies refers to it. The only risk is a clash with another local or field in the same scope, and the compiler will catch a clash with another local, though not a field that the new local would shadow. The comment next to the title line stays correct. The existing checks should continue to hold: the max range for data whose absolute peak is, say, 7 is still 10, an all-zero set still gives 5, and "Fp1-A1" still produces the title "Fp1".